UpdateLoyalty writes its UPDATE statement out by hand, so its column list is spelled out and maintained apart from the other services that use the shared Db.Update helper. Loyalty updates should go through that common path too. The rule about keeping the stored assignee when none is supplied must still hold.

Today UpdateLoyalty passes a hand-written UPDATE to Db.Write. It sets date_created, date_modified, name, description, points_to_award and exchange_rate directly. It sets assign_to_id and assign_to_name through COALESCE with the current value, so a null assignee leaves the stored one alone. Db.Update builds the SET list from a column list, but it passes an empty "more" to UpdateSql, so a plain column entry there would overwrite the assignee with null. That is why loyalty was not using it.

UpdateSql already takes a "more" string of extra SET items, and the transaction variant is commented as using it that way. So I am giving Db.Update an optional trailing "more" parameter that defaults to "" and passing it through. Existing callers stay the same. Loyalty then lists the plain columns and hands in the two COALESCE assignments, starting with a comma. I am assuming UpdateSql adds the WHERE id = @ID clause; that still needs a look. The existing test, where a manager saves with no assignee and the stored one stays, should keep passing and is the key check.